The text-to-speech tests are split across a shared helper and two facts that overlap, and they lean on details that are not the behaviour we care about: the downloaded clip's name, its length range, and whether the source is still playing when the check runs. The Connect-button test also checks the service manager's internal connection state rather than only what the player observes. I want these tests trimmed to observable outcomes, meaning what text reaches the speech server and what gets played, so they stay meaningful and stop breaking on incidental details.

Right now a static `Speak` helper points `http_proxy` at the `SpeechServer`, sets `GoogleTextToSpeech.words`, builds a Speaker with an `AudioSource` and `GoogleTextToSpeech`, and pumps `Host.Frame()` until the source plays or 30 seconds pass. It then returns the speaker. Two facts use it. One speaks "well done soldier" and checks `server.LastText`, `isPlaying`, a clip length between 0.5 and 5 seconds, and the "audio play …q=well%20done%20soldier on Speaker" event. The other speaks "good  game\t now" and checks that `clip.name` ends with the escaped query and that the server saw "good game now".

The clip length depends on whatever audio the test server returns. The clip name is a side effect of how the clip gets loaded, not a promise the component makes. Both tests also exercise the same path, and the whitespace case is the stricter of the two. So I'll fold them into one fact built on the irregular input. It will assert that the server received the collapsed text "good game now" and that the audio-play event carries the URL with each run of spaces sent as a single `%20`. That event already shows the escaping and the playback, so the separate `isPlaying` and clip-name checks become redundant. Inlining the helper is fine once there is only one caller. I'll keep the try/finally so the proxy variable is always restored, and keep the `using` blocks for `Phone` and `SpeechServer`.

Asserting after the finally is safe because `LastText` and `Host.Events` are recorded by the time the loop exits. If the 30-second timeout hits, the event assertion still fails clearly. In the Connect test I'll drop the check on `UM_GameServiceManager.instance.ConnectionSate` (the property name is misspelled, which is unclear). The tap should be judged by the logged "Player Connected Event received" appearing exactly once, which `Assert.Single` already pins down.